Several local variables in the levitation sample analysis are named for things they are not. A value that controls subsampling is called an image index. Meniscus matching thresholds are called search-range factors. The background smoothing outlier settings are named as a median filter size and a debug flag. A flag that means "a bubble-free frame exists" is called a dark-image warning. These names mislead anyone reading or tuning the analysis. I want them, and similar misnamings in the related analysis classes, to say what the values actually do. Analysis results must stay exactly the same.

Right now the per-sample analysis sets up a block of locals with names that don't match the calls they feed. `processed_fullchannel_img_idx` (1) goes to `ExtractChannelFixedPositionImagesForEachImagingMode` and to `Bubble.FindBubble` in the slot that takes a subsample factor. It is not an index into anything in this method. `sample_startX_search_range_factor` (0.75) and `sample_startX_subsequent_frame_search_range_factor` (0.5) go to the meniscus finders as the minimum matching score. The sibling profile analysis already calls that same 0.75 value `min_matching_score`. In the call to `AnalysisUtils.SmoothBackground`, `background_median_filter_size` (20) and `debug_display_smooth` (false) occupy the outlier-threshold and outlier-brightness positions. Anyone who flips the "debug" flag expecting a display would quietly change the smoothing. I'll check each name against the callee signatures before settling on it.

The flag is the worst case. `dark_image_warning` is set to true when a frame has no bubble and is added to the background set. It is reset to false when every frame had a bubble. It then goes to `SubtractBackgroundAndGetProfile`. The existing comment already admits that it records whether at least one bubble-free frame exists. So `bubble_free_frame_found` is the honest name, and the comment should use it too. The receiving parameter is still called `is_bubble_present`, which reads oddly against this meaning. That deserves its own careful look, but I won't touch the profile logic here.

A few other names are only confusing, not wrong. The flow-image loop variable `processed_sample_img` iterates `raw_sample_flow_images`, and the method loads raw data into it. So `raw_sample_flow_img` fits, and its one-element list gets renamed to match. In `ApplyMeniscusBinaryMask`, `board_img`/`board_mat` hold a copy of the frame carrying the early lead meniscus, so I'll call them `early_lead_img`/`early_lead_mat`. In `SubtractBackgroundAndGetProfile`, `bkgd_img_cropped` holds the result of `GetSubtractedImage`, not a cropped background, so it becomes `subtracted_img`.

I'm choosing a pure rename over restructuring, for example lifting these constants into analysis parameters like `NumberOfDarkArtifactImageThreshold`. Renaming keeps every value and every call identical, so the numeric output can't drift. Moving things into parameters would change configuration surface and need its own review.

I need to watch the scopes. `GenerateDisplayImage` declares its own `processed_fullchannel_img_idx` and `sample_startX_search_range_factor`. These have to be renamed consistently inside that method, including both `FindBubble` calls and both levitation meniscus lookups. I also have to make sure the new names don't collide with anything already declared in those methods. The related classes get the same treatment:
- the profile analysis's `sample_img_id` becomes `subsample`, and its `lc_values` becomes `xtalk_correction`;
- the other analysis's `TRANSFORM_INDEX` becomes `SUBSAMPLE`, and `cropAmount` becomes `minMatchingScore`;
- `LevitationSampleResult`'s constructor argument becomes `cartridgeParameterType`, matching what callers pass.

Because behaviour must not change, the useful test is a regression check. Run a known levitation experiment through the analysis and compare the flow profile, the background image and the menisci against the current output. They should match exactly. A compile-only pass isn't enough on its own, since a swapped positional argument would still compile. The literal values 1, 0.75, 0.5, 20, 5 and false must stay in the same argument slots.